Three problems in the endpoint and comment handling. If duplicating an endpoint throws, or reloading the tree afterwards throws, the application stays stuck in its busy state. Duplicating an endpoint that has no stored comment crashes instead of just copying the endpoint. Zone comment descriptions and the project comment break when the user types characters such as &, < or >, because the text goes into the XML as is. I want the busy indicator always cleared, comment-less endpoints duplicated cleanly, and any user text stored and shown back exactly as typed.

Right now the async duplicate wrapper sends SetApplicationBusy, awaits DuplicateOneEndpointInZdb on a background task, and may await ReloadDataTreeAsync. Only then does it send SetApplicationIdle, as a plain statement. An exception from either await skips that call, so the UI stays busy for good. I'll put both awaits in a try and move the idle message into a finally. `result` has to be declared before the try so it can still be returned after it. I won't catch anything: callers should still see the exception. Only the busy state needs to be undone.

Inside DuplicateOneEndpointInZdb, the comment lookup through _zap.GetXmlData probably returns null when the endpoint has no comment node. The very next call, Replace, then fails. An endpoint without a comment is normal, so the right behaviour is to skip the comment copy, not to create an empty one. I'll guard both the Replace and the EditData AddNodeItem call with a null check. The method returns the new username rather than the edit result, because paired copies use it as ab_inherit. So leaving `result` untouched in the skip case doesn't change what callers get. An empty string might also mean "no comment". It's worth checking what GetXmlData returns for a missing node, but null is the case that crashes.

Two places build comment XML with string.Format or concatenation and insert raw user text: the zone comment (commentDescription inside the text element) and the project comment (action.NewValue). A stray ampersand or angle bracket makes the fragment malformed. I'll escape just those user-supplied values with System.Security.SecurityElement.Escape, which is already in the framework. Escaping the whole fragment would mangle the markup itself. The numeric priority and delay values, and the path, don't come from free text, so I'll leave them alone. Whoever reads the comment back probably decodes entities through the XML parser anyway, but that needs a look.

Tests should check three things. First, a failing duplicate, or a failing reload, still leads to SetApplicationIdle being sent. Second, duplicating an endpoint with no comment succeeds and returns the new username. Third, zone and project comments containing &, < and quotes are saved and read back unchanged.